The sprite wrapper class in the AgkSharp namespace is full of boilerplate comments that add nothing. Almost every read-only property carries a line saying not to add a setter. The two write-only UV properties, UVOffset and UVScale, say not to add a getter. Several composite AGKVector2 properties are tagged "New for convenience." These comments only restate what the property shape already shows, and they clutter a very long file. I want them gone so the class is easier to scan. No behaviour or public API should change.

The sprite wrapper exposes most native getters twice: once as a Get method and once as a property that calls the same Sprite_ function. Many of these properties have only a get accessor, and inside each body sits the comment "Don't add a setter for a read-only property." This covers Created, OffsetX, Width, ScaleX, FrameCount, InScreen, the physics collision and COM coordinates, the contact world values and others. The two UV properties, UVOffset and UVScale, have only a set accessor and carry the mirror comment about not adding a getter. Above the AGKVector2 composites (Offset, Size, Scale, DistancePoint1 and 2, PhysicsCollision, PhysicsCollisionWorld, PhysicsCOM) sits the tag "New for convenience."

None of these comments explains anything. A property with no set accessor is read-only, and the compiler already rejects assignment to it. The warning reads like a note to whoever first generated the wrapper, not like documentation. "New for convenience" only describes when the property was added, which means nothing to someone reading the class today. Repeated dozens of times, these lines make it harder to pick out the comments that matter, such as the summaries about raw native ints, out-parameter clip rectangles, and when contact reads are meaningful.

I'm deleting the comments rather than turning them into XML doc summaries. Summaries saying "gets the X offset" would be just as redundant, and they would spread the noise into IntelliSense. The existing /// <summary> blocks are real documentation and stay untouched. I'm also not merging the duplicate Get methods and properties or adding setters where the native API might support one. That would change the public surface, and this cleanup must not.

A few things need care. Some closing braces have trailing whitespace, for example after FrameCount and DepthChanged. I'll leave them alone so the edit stays focused. When a "New for convenience" line sits directly between a closing brace and the next property, deleting it must not merge declarations or drop a brace. Offset, Size and Scale each have more accessor lines after the getter, which I shouldn't disturb. ContactWorld has a real summary above it, explaining that it does two native reads of the current contact. Only the setter warning inside its body goes, and the summary stays.

Nothing else should need to change. The edit touches comments only, so the compiled assembly is the same apart from line numbers in debug symbols. Callers, P/Invoke declarations and other wrapper classes are unaffected. Other wrapper files in the project probably carry the same boilerplate, and it may be worth a look for consistency later. That is outside this request, though, so I'll leave those files alone.

There is no new behaviour to test. The check is that the project still builds and the public API is unchanged: every property keeps the accessors it had, the read-only ones still have no setter, and UVOffset and UVScale still have no getter. If existing tests read properties like Width, Offset or PhysicsCOM, they should pass unchanged. A reflection-based API snapshot, if the project has one, would confirm nothing moved.